When a document or group is checked for read access, each lambda that walks the rights collections looks up the current user's roles again, through the session and the security manager, for every entry. The roles should be fetched once per check and reused. The lookup is repeated needlessly, and the two nearly identical predicates are harder to read than they need to be.

In SecurityDataService, the read check builds canReadDocument with owner.Security.Rights.Any. Its lambda reads Session.SecurityManager.CurrentUser.Roles for every right it looks at. canReadConcept, built from conceptSecurity.Rights, does the same. SecurityRepository has the same pattern in mayRead and conceptAllowsRead. The current user's roles probably don't change during a single check, so the repeated dereference buys nothing. Depending on how CurrentUser or Roles are implemented, each access may also do extra work. It is worth checking whether either property is computed rather than stored.

I'll read the roles once into a local named roles before the first Any and use it in both predicates in both files. Other routes exist, such as a shared helper for "can read these rights". But keeping the change to a local variable keeps the behaviour clearly identical: the Subject match, the Read or ReadWrite test, the handling when a concept's security is null, and the concept id guard all stay the same. Tests should confirm that a user with a matching read or read-write right still passes, and that a concept-level denial still blocks access.